The pause menu's Save/Load button does nothing, so a player cannot save by hand mid-game, pick a slot, or load from the pause menu. Pressing it should open the save/load screen in place of the pause panel. Overwriting a used slot should ask first. Backing out should return to the pause panel with the focus on Save/Load. Loading a game should leave the pause and restore normal time. A hand-made save should also load from the title screen's Load Game. Beyond saving, the menu tests should cover cancelling out of each menu, making a new magic preset, and the alchemist teaching her recipe on the first visit.

Right now `PauseMenuController.GoToSaveLoad` has an empty body. The button is wired to it, and pressing it does nothing. The save/load screen behind `SaveLoadController.instance` exists, but nothing in the pause flow ever shows it. The test world also never builds that screen. The cause is simple: the pause menu was never connected to it.

My plan is to keep the save/load screen unaware of who opened it. The title screen probably reaches the same screen through its Load Game button, so I'd rather not add a pause-specific callback to `SaveLoadController`. Instead, `GoToSaveLoad` will do the following. It halts input, hides `Panel`, activates the save/load object, and starts a coroutine that waits while that object is active. When the object closes, the coroutine shows `Panel` again, selects `SaveLoadButton` and allows input. Polling `activeSelf` is crude, but the pause controller owns the cost, and the shared screen stays clean.

Loading is the awkward case. Starting a load from that screen must leave the pause, just as exiting to the title does. Otherwise time stays frozen and the PAUSE state stays set in the loaded game. I'll subscribe a handler to `LoadingManager._Instance.OnStartLoading` while the screen is open. The handler unsubscribes itself, allows input and calls `Resume`. The coroutine also unsubscribes when the screen closes normally, so a later load from elsewhere won't resume a pause that is no longer shown. If the load tears down the pause menu, the coroutine dies with it. That is why the handler has to do its own cleanup rather than leave it to the coroutine.

Other work goes with this. The test world setup needs to build the save/load screen on the canvas so the pause menu can find it. An `OpenSaveLoad` helper in the tests opens it from the pause menu's second button and checks that the focus lands on "Save". While I'm covering menus, I'll fix the member-selection row template as well. It should stay inactive until `GenerateCharacterSelection` gives a copy its member, so that a row never wakes without one. That matters for picking a companion who has just joined as an item's target. The status page rows also need a cancel that goes through `CancelSimulation`, so cancelling after trying points asks first.

The save tests should pin down several behaviours. Saving to slot 2 writes the current gold, which `GetSaveGameData` can read back. Confirming an occupied slot asks first, and answering no keeps the old gold even though the inventory has changed since. Cancel steps back from the slot list to "Save", then to the pause panel with "SaveLoad" selected. Loading slot 2 ends with the pause controller gone and the world free, the saved gold restored, the PAUSE state cleared, and `Time.timeScale` back at 1. A second test saves to slot 1, goes to the title and opens Load Game. Cancel should return focus to "LoadGameButton", and loading should then bring back the saved gold in the world scene.

For the other menus, I'll add tests for the following:
- The quest log and grimoire pages cancel back to the main menu and then close it.
- Cancelling the status page after tilting a point asks first: no stays, yes leaves with the point unspent.
- The equipment page shows only the STR row for the wooden sword.
- The new preset button makes a second preset of the leader's element, and cancel in the tweaker leaves the existing preset untouched.
- The alchemist, talked to rather than triggered directly, teaches her recipe before her screen opens.
- The shop sells a herb the party already holds and stacks it with the one in the inventory.